After `ep_clear` and a reload, the defaults come back as placements, but none of them has a live prop in that pass. If I then `ep_spawn` a new prop and move it with the arrow keys, the move can land on the wrong placement, such as a default terminal, instead of the new prop's own entry. A live prop should always stay tied to the placement it was spawned for, so that editing moves only that placement.

The rebuild in SyncLive collects the level root's direct children whose names start with "GalnoZo_EP_". It then pairs the i-th child with Placements[i] for as long as both lists have entries. That only works when every placement has an instance and the instances were created in Placements order. It breaks whenever some placements have no instance this pass, such as after a non-shop pass, for cell spots outside edit mode, or for the defaults restored by ep_clear. In those cases a live object gets attached to an earlier placement that has no prop of its own. The spawn path adds the new placement and the new object together, but a later SyncLive undoes that pairing. So does padding the counts, because order itself is the wrong key.

Instead, I'll match each spawned object to a placement whose kind gives that object's name and whose pos equals its localPosition. That placement must not already be in _live, so two props of the same kind at the same spot each take a distinct placement. An object with no match stays unpaired. The existing clamp of _selected still applies. I'll also update the comment in the spawn code, because the pairing no longer depends on equal counts. A test should spawn a vending prop after ep_clear and a reload, press Up, and check two things in ep_list: the terminal at index 0 is unchanged, and only the new vending entry moved.